UDPSocket's Close can run at the same moment from more than one thread, for example the owner and a worker failing on its own error. Each call then aborts and joins the same send or receive thread, and aborting a thread twice at once crashes Mono. Concurrent closes need to shut the workers down cleanly.

Today Close checks m_SendThread for null and for being the current thread, then calls Abort and Join, and only afterwards sets the field to null. The receive thread is handled the same way, except it first gets up to 500 ms to finish on its own. Two callers can both pass the null check before either clears the field, so both abort the same thread. On Mono that double abort crashes. A lock around the whole sequence would work, but holding it through Join risks deadlock if the worker itself calls Close. So I claim each field atomically with Interlocked.Exchange, swapping in null and acting only on the reference I get back.

Only the first Close gets each thread, and any later caller sees null and skips it. When the current thread is the worker, it still clears its own field but never aborts itself. It just skips its own thread, which keeps the existing self-check. SocketBlockClient has the same pattern, so it needs the same fix. A test should run Close from two threads at once, and from inside a worker, and check that neither crashes and both fields end up null.